The skill lookups for the player's run and idle states build the skill ID from an int cast, while skill IDs are now handled as unsigned values. This mismatch can break the build or cause silent conversions. The run and idle skill lookups should consistently use the unsigned skill ID type.

In the run-skill and idle-skill getters, the fallback branch picks between eSkillID.ePlayerRun and eSkillID.eHallPlayerRun (or the idle pair) depending on whether actorStateCtrl reports EnumActorState.eReadyFight. It casts the chosen enum value to int, assigns it to skillID, and passes that to skillCtrl.GetSkillInCtrlByID. Skill IDs are probably moving to uint in this change, both for the skillID local and for the lookup method's parameter. If so, an int-typed conditional no longer fits, because a non-constant int does not convert implicitly to uint. The fix is to cast both branches of each ternary to uint so the expression type matches.

I am keeping the cast at the enum rather than casting the whole result afterward, so both arms share one type. It is also worth checking that no eSkillID value is negative, since a uint cast would wrap it. Other callers of GetSkillInCtrlByID and the declaration of skillID need the same type, and those probably change elsewhere. A test should confirm the ready-fight and hall states still resolve to the correct run and idle skills.